The contract tracking grid has several problems. Deadline colouring is backwards: entries whose deadline is still ahead appear red, and overdue ones appear green. Both deadline styles also share the same registered style name. Earlier tracking statuses, the "Kürzel:Datum" history string, end up in the wrong column. Pressing Delete on a row that is locked for editing still deletes the cell's content. The grid should colour deadlines correctly, put the history in the intended column, and leave non-editable rows untouched when Delete is pressed.

When the grid is set up, `m_beforeDeadlineStyle` and `m_afterDeadlineStyle` are both added under the name "beforeDeadline". The second style, the LightCoral one, should have its own name, "afterDeadline". Otherwise the two styles may collide inside `fgTracking.Styles`. When the cell style is set from `entry.DeadlineDate`, the current check is `<= DateTime.Today` for the "before" style. That marks past deadlines as before and future ones as after, which is inverted. Flipping it to `>= DateTime.Today` makes a deadline that falls today count as still before. I think that is the sensible choice, since the entry is not yet overdue on that day.

The block that collects `oldValues` reads from column 5, writes to column 5, and sets the width of column 5. All three uses have to move to column 6 together, or the read and write will get out of step. I still need to check the column setup ("Spalten füllen") to confirm that index 6 really is the history column and that column 5 holds something else. Data that has been overwriting column 5 would explain the symptom.

In `fgTrackingOnKeyDown`, the Delete handler only checks the grid-wide `AllowEditing`. Rows can be locked one by one, so I also check `fgTracking.Rows[fgTracking.Row].AllowEditing`. I guard with `fgTracking.Row >= 0` first, because with no selection Row can be -1 and indexing with it would throw. Checking in the handler is simpler than relying on `Delete` to look up the row itself. Tests should cover four cases: deadlines yesterday, today and tomorrow get the expected styles; two successive tracking entries both end up joined with "/" in column 6; Delete does nothing on a locked row; and Delete does not throw when no row is selected.